The quest test works out the centre of a backpack menu item's screen rect by hand and builds its own "click x y" command. The same click-at-the-middle logic already exists in the mini-game test helpers. Tests should share one way of clicking a screen rect, so the arithmetic and command format are not duplicated. Separately, ClickNpc in QuestTests should not be visible outside the class.

In QuestTests, handing Frank the star gets the menu item's Rect from UiBackpackMenu.GetMenuItemRect(0). It then repeats the centre calculation and the "click" string that MiniGameJobTests.Click(UiItem) already builds from GetRenderRectOnScreen. The duplication exists only because the shared helper takes a UiItem and not a raw Rect. I'll split that helper. A new Click(Rect) overload does the centring and calls Play, and Click(UiItem) forwards item.GetRenderRectOnScreen() to it. The quest test then calls MiniGameJobTests.Click with the menu rect. The int casts and half-width/half-height offsets have to stay exactly as they are, so the clicked pixel does not move.

ClickNpc is currently internal. I'm narrowing it to private on the assumption that nothing outside QuestTests calls it, which I should confirm with a search before building. The existing assertions already cover the result: the "DlgFranStarThanks" clip plays on VO_Pool, the gold star leaves the inventory, and experience reaches 1.